On machines whose regional settings are not US-style, the calendar's display start and end dates read back wrong: a date may come back as DateTime.MinValue, or with day and month swapped. Both values should match the dates actually set on the calendar under any culture.

Each of the two getters turns SelectCalendar.DisplayDateStart or DisplayDateEnd into a string with a plain ToString() and then parses it back with DateTime.TryParse under CultureInfo.InvariantCulture. ToString() formats in the current culture, so the parse uses a different culture from the format. Under a culture like en-GB or de-DE, a date with a day above 12 fails to parse and silently becomes MinValue. Lower days parse with day and month swapped. Making the parse use CultureInfo.CurrentCulture lines both sides up. Reading the nullable's value directly would skip the string step. I keep the round-trip because the unset case depends on it: an unset date formats as an empty string, the parse fails, and MinValue comes back, as the comments describe.

A test should set CurrentCulture to a day-first culture. It should assign a start and end with a day above 12, for example the 25th. Both properties should then return exactly those dates, and an unset calendar should still give MinValue. The same format/parse mismatch probably exists in other files, so they need a look.